Report objects on this page are held in static fields, so every user and request on the web server shares one instance. Two people viewing reports at once can see each other's data, or hit errors when one disposes the other's report. Each page instance should own its reports.

Right now the class has seven private static fields, rptAppGanttChartSource, _rptHrAction, _rptEmployeeComparison, _rptDepartmentComparison, _rptTransactionStatus, _rptPerformanceForm and _nomination_source, each holding a report document. Because they are static, they live for the whole AppDomain and are shared across all requests. Concurrent users overwrite each other's report source, and the lifetime is wrong too, since these objects outlive the request that built them. The rd field next to them is already an instance field, which is the pattern these should follow. I could add locking or move the reports into Session, but a per-user report has no reason to be shared. Making them plain instance fields fixes it at the source and is the smallest change.

What I still need to check is any place that relies on the value surviving between postbacks or across methods called on another instance. That includes a static method that reads these fields, which will stop compiling, and a viewer paging or export postback that expects the report to still be loaded. Those paths may need to rebuild the report or keep it per session. A test should open two sessions at the same time with different employees and confirm that each one renders its own report data.